The custom-object interface lacks two things. It gives callers no way to reach the property metadata of its implementation key. It also gives an implementer no chance to react before a custom property's expression type changes. Code that handles custom objects generically needs both: one to treat the key like other tracked properties, the other to adjust dependent state when a property's type is switched.

Today the interface exposes CustomObjectImplKey only as a Guid, next to GetCustomProperties, SetCustomPropertiesOrderTo and PropertyForCustomEditor. Model classes elsewhere pair their properties with static PropertyMetadata fields such as LabelPropertyMetadata and CellHeightPropertyMetadata. A caller working through the interface cannot obtain that metadata for the key, so I am adding a read-only CustomObjectImplKeyPropertyMetadata property. For the type change I want a hook, OnBeforeExpressionTypeChange, that takes the custom property plus the old and new AbstractType. It returns a sequence of Actions rather than doing the work itself, so the caller decides when to run them. That probably lets them run after or alongside the type change within the caller's own flow.

Every implementer of the interface has to supply both members, so I still need to find and update all of them. Implementers with nothing to do should return an empty sequence.

Tests should check three things:
- the metadata property returns the key's metadata;
- the hook is called with the correct old and new types;
- the returned actions run at the point the caller intends.